Several methods in the Arithmetic tag-conversion code keep the result of IsValidTag or IsValidTagCode in a local named `len`. The name suggests a length, but the value is a validity marker: a numeric rejection code or a string such as "AAAA". GetLocation also has a misspelled parameter, `munber`, and its doc comment repeats the typo. Anyone reading or changing these methods can be misled. The names should describe what the values hold, with no change to behaviour.

TagToNumber, TagToTagCode, TagCodeToTag, TagCodeToEncryptedCode and TagToEmcryptedCode all start the same way. They call the validator and store its string result in `len`. They then use IsNumber to check whether it is one of the numeric rejection codes. TagToNumber also compares it to "AAAA" to choose the formula. The comment in TagToNumber already says the validator returns "-1", "-2" or "0" for rejected tags. So the variable is plainly a validity result, and `len` invites a wrong guess that it is a length of the tag or code. Renaming it to `validity` in each method makes the IsNumber check and the "AAAA" branch read correctly.

In GetLocation, `munber` is just a typo for `number`. I fix the parameter, the comparison against rand[i], and the summary comment together so they stay consistent. `Location` keeps its capital letter; that is a separate style question and I leave it alone.

I could pull the repeated validate-then-IsNumber step into a helper, but that is a structural change and goes beyond a naming cleanup. I keep this to pure renames. All the renamed identifiers are method locals or a private method's parameter, so no callers or signatures change. C# callers could in principle use named arguments for a parameter, but GetLocation is private, so only this class could be affected. That is worth a quick search. Behaviour must be identical. The existing tests for the tag conversions should pass unchanged, and a missed occurrence would show up as a compile error rather than as a failing test.